When the equip level-up confirm popup holds more material equips than it has material holders, it still creates a view for every material. The extra views are never placed, cached or loaded, and they pile up each time the popup reloads. Materials beyond the holders should get no view at all.

In the reload loop, the non-base branch calls InstantiateView(PrefabEquip, viewModelEquip) for each material before it checks i < MaterialHolders.Count. Only inside that check is the view parented to MaterialHolders[i], positioned, scaled and handled further. With 3 holders and 5 materials, two views are created and then left unplaced. Since nothing caches them, every reload probably adds more orphans. The fix is to move the instantiation inside the holder check, so a view exists only if it has a holder. I could instead destroy the surplus view right after creating it, but that makes an object just to throw it away. Gating the creation is simpler, and the extra materials still stay in the view model.

A test should load the real popup prefab, assign a base equip and more materials than holders, and reload it more than once. It should then count the EquipViews that are not under the template parent. That count must stay fixed across the reloads, with no views for materials past the last holder.